Hashing a mapped model object throws NullReferenceException whenever one of its key fields is still null, for example a composite key whose administration, nurse or ward code is unset. Such objects should hash without error, so they can go into sets and dictionaries before every key is filled in.

Right now GetHashCode calls GetHashCode directly on _administration, _nurse and _wardcode. The comment above it says all three must be set before the key is hashed. Any partially built key therefore blows up the moment a collection or the session hashes it. The same pattern runs through the other mapping classes, where Equals sometimes tolerates nulls but the hash does not. So I'm fixing this across the set, not just here. I'll replace each reference-field hash with a null check that yields 0, and drop the warning comment. The date fields (_enddate, _startdate, _statdate) are called without a guard today, so I'll leave them as they are.

I'm not restructuring the formula. The chain multiplies, so a 0 from any null field, or any field hashing to 0, zeroes the whole result. That means more collisions, but equal objects still hash equally, and it keeps the change minimal. Equals still needs a look to confirm it handles nulls. A test should hash a key with each reference field null and expect no exception, and check that two equal null-bearing keys hash the same.